The registration form only compiles when the Ascend.Windows.Forms library is referenced, because every background step (key lookup, status check, first-time key check, hardware details) gets its worker from that library's `Workers` helper. The project should no longer depend on that library. The form should build against the project's own engine library. Startup and the worker-driven flow should behave exactly as before, so the application builds and runs from this solution alone.

Today the form imports Ascend.Windows.Forms and starts its background work through `Workers.Instance.GetNewWorker(true, true, DoWork, null, Completed).RunWorkerAsync()`. It does this from four places. The first is the initial key lookup. The second is the lookup's Completed handler, which goes to `CheckStatus_Dowork` when `KeyExist` is true and otherwise to `GetHardWareConfig_Dowork`. The third is the first-time key check after the four licence text boxes are read. The fourth is a later path that goes on to the hardware details. The only reason the form needs the Ascend namespace is that worker factory.

The NewEngine library has `clsWorker` with an `Instance` and a `GetNewWorker` factory. So I am switching the import to NewEngine and calling `clsWorker.Instance.GetNewWorker` with the same arguments at each site. The handler chaining and argument order stay as they are. A `using Workers = ...` alias would touch fewer lines, but it would hide which class is really used, so I prefer the plain rename. Replacing the factory with hand-built BackgroundWorker setup in four places would repeat the same wiring each time, so I am not doing that either. I still need to confirm that `clsWorker.GetNewWorker` accepts two bools, a DoWork handler, a null progress handler and a Completed handler in that order. I also need to confirm that nothing else in this form quietly relies on a type from the Ascend namespace.

Other files give the project what the form and startup need. There is a `Program` entry point that runs `frmRegistrationForm` with a `frmMain`, plus `clssoftwarename`, `Clstimer`, `MyTextBox` and `frmSendingmail`, which the form probably refers to. A test should check that each of the four paths still runs its DoWork in the background and its Completed handler afterwards. It should also check that the branch after the key lookup still picks the status check or the hardware step depending on `KeyExist`.